The billing domain cannot look up a hospital's payment scheme. Saving or checking a bill's scheme needs the scheme found by its code or by its description, in any letter case. It should give back the code, the description and the currency.

The class already has lookups that run parameterised SQL through SqlHelper.GetDataTable. One example finds details by PK_CODE and MH_CODE. Nothing answers the question "which scheme of this hospital is this?". The billing page and the bill save flow probably get a scheme either as a code picked from a list or as typed text. I want one query that covers both. It filters SC_SCHEME by MH_CODE and accepts a match on SC_CODE or a case-insensitive match on SCC_DESC against the trimmed input. It returns SC_CODE, SCC_DESC and CU_CODE, so callers get the canonical code and the currency together.

I keep the code comparison exact and apply upper and trim only to the description side. A code that differs in case therefore will not match. An empty result means the scheme is unknown to that hospital. Two schemes could share a description, so callers should handle more than one row. Tests should check that a lookup by code, a lookup by mixed-case description with spaces, and a lookup under another hospital behave as expected.